The settings import and export handlers in the view model catch exceptions and show message boxes, but each MessageBox.Show result is assigned to a throwaway variable named "_" that nothing reads. It is noise and may trigger warnings or conflict with discard handling in nearby scopes. The messages shown to the user should stay exactly as they are; only the clutter should go.

In the import and export methods, each success and failure message box is written as "var _ = MessageBox.Show(...)". The MessageBoxResult is never checked. Every one of these message boxes offers only MessageBoxButton.OK, so the result carries no decision anyway. Declaring a local that happens to be named underscore, in both the try body and the catch block, adds nothing and is easy to misread as a C# discard. I plan to call MessageBox.Show as a plain statement. Using a real discard ("_ = ...") would also work, but a bare call is simpler when the return value has no meaning.

The title, message text, button, image and default-result arguments stay exactly as they are, so the user sees the same dialogs. The catch blocks still bind "e" without using it. I am leaving that alone here, though it probably deserves a separate look. Other files may have the same pattern and are probably worth checking. There is no behavior to test. The only check is that the project still builds and the dialogs still appear on import and export.